The status-label refresh code in the HP/FP tracker forms calls ToString() on values that are already strings. After each call to updateLabels, the HP and FP status texts are assigned to the status labels as hpStatus.ToString() and fpStatus.ToString(), or with hpStatusText in some forms. The call does nothing useful, adds noise to a block that is repeated for every character slot, and hints that these values are not strings. The wanted result is that these status labels take the strings directly. Every form should do this the same way, and what users see should not change.

In each character slot's refresh routine, updateLabels fills a set of out parameters. They are the current move and dodge, the HP, FP and move status texts, and three colour names. The colour names are given straight to Color.FromName. The status texts are passed through ToString() before being assigned to hpStatusLabelNN.Text and fpStatusLabelNN.Text. The colour outputs in some forms are declared as strings, and the status outputs are passed right next to them. That suggests the status outputs are strings too, which makes the ToString() calls redundant. I still want to confirm the signature of updateLabels before relying on that. If a status output turned out to be an enum or another type, dropping the call would not compile, so a build will catch a mistake here.

The fix is to assign hpStatus and fpStatus (or hpStatusText and fpStatusText) directly. I am not touching the numeric values. moveNow, dodgeNow, curMove, newMove and the current HP/FP counts really do need ToString() to become text, so those lines stay as they are. The colour handling stays on Color.FromName without change. One small difference: if updateLabels ever returned null, the old ToString() call would have thrown, while a null assignment to Label.Text is accepted. That seems harmless, but I should check whether updateLabels always sets these outputs to non-null text.

The same pattern is copied into many forms, such as slots 01–03, 08–10, 29–31 and 43–48, and into more forms beyond those. I need to change every place this pattern appears so the code stays consistent. A search for "Status.ToString()" and "StatusText.ToString()" will find them. A test, or a manual check, should confirm that for a few HP and FP levels each status label shows the same text and colour as before.